In eraser mode on the DICOM display, the element under the pointer stays "current" after the pointer leaves it, even when nothing is hit. Erasing over empty space can then remove or act on the shape that was last hit. The current element should reflect only what the latest hit test found.

`GetCurrentElement(point)` runs `VisualTreeHelper.HitTest` with a filter and a result callback, and only the callback assigns `_currentElement`. When the hit test at the new point finds no shape, the callback never sets it. The field keeps whatever was hit last time, so code reading `_currentElement` after this call sees an old shape as if it were under the pointer. The field's own doc comment already warns that it keeps the last result until the next hit test. But because it is never cleared, it is wrong even right after a hit test that misses.

The smallest fix is to set `_currentElement` to null at the start of `GetCurrentElement`, before calling `HitTest`. After that, a miss leaves null and a hit sets the shape. I'll also update the doc comment to say the field is cleared before each test. Outside eraser mode it can still hold an old value, which the comment should keep saying. Callers probably already check for null, but the places that read `_currentElement` still need a look. A test should pin down that a hit on a shape followed by a hit test on empty space leaves `_currentElement` null.